The client app's product loading is never checked against a running site. Nothing confirms that the main page ends up bound to the right products, that an empty Products table is handled quietly, or that loading the same query twice keeps one product object per key. I want tests that start the real web site over a throwaway Northwind database, seed it with known products, and run the app against it. That would show the chart gets the first ten products in the order the database returns them, with their prices, that no error is reported, and that repeated loads merge by ProductID.

Today AppTests has a private static FreePort helper that gets a free loopback port from a TcpListener, plus tests such as the WebContext.Current one. None of them start a site, so App.Run against a real address, binding MainPage.DataContext, and the client DomainService1 context's handling of repeated loads are untested. The class comment says Application.Current, the dispatcher and the page are process-wide, so these tests must keep running one after another.

The new Site type runs the web site as its own dotnet process over a temporary SQLite database built from Northwind.sql, and it picks its port through FreePort. FreePort therefore needs to become internal. I would rather use one real site than fake the HTTP replies, because that also exercises the server's DomainService1 and its EF Core query. Starting a process and polling until it answers is slow, so I share one Site across the class through IClassFixture and have its constructor injected. Each test calls SetProducts first, which clears the table and reseeds it, so the order the tests run in doesn't matter.

The first test seeds twelve products whose names are in reverse order, priced 1, 2, 3… by insert order. It should pin down that exactly the first ten are bound, in the order they were stored and not sorted by name, and that the first one's UnitPrice is 1. The second test seeds nothing and expects DataContext to stay null rather than become an empty list. Both tests redirect Console.Error and assert it stays empty, which catches any error the app reports. The third test loads twice through a client DomainService1 pointed at the service path. It checks three things: there are still two products, the first one is the same instance as before, and setting ProductID on a loaded product throws InvalidOperationException.